The verdict level for an entry is computed from hard-coded 70 and 35 thresholds, while the engine already has its own named suspect threshold. These numbers should come from one place, so a future tuning of the thresholds cannot make the two places disagree.

Today the level is set only when the entry is not already Menace. A score of 70 or more gives Menace, 35 or more gives Suspect, and anything lower gives Sain. The engine already compares scores against Moteur.SeuilSuspect in its revocation check, so the same cut-off exists twice. One copy is named and the other is a bare literal. That is the same drift I am removing elsewhere, where the signature states -1/0/2 and the version string "1.2" get named values. I will point this line at Moteur.SeuilMenace and Moteur.SeuilSuspect, adding SeuilMenace to Moteur if it is not there yet.

The rule that a Menace level from a file verdict is never lowered stays as it is. The comparisons stay at greater-or-equal. For this to change nothing, the constants must hold 70 and 35, or the comment with the WMI consumer example at +35 becomes wrong. A test should pin down the scores 34, 35, 69 and 70. It should also check that a preset Menace stays Menace at score 0.